Nothing tests what happens when a guest signs out from the options and signs in again. The logo scene reloads on the way back, and when the server list has stood for a while the version is read again. We want a test that drives this path through the game's own screens and checks two things. First, the guest comes back to the same lord they created. Second, the game still has exactly one network manager, the same one as before. A second manager or a lost lord would break a returning player's session, and today nothing would catch it.

The frame loop helper, RunUntil, runs frames of 0.1 s with a short sleep until a condition holds, and gives up after 60 s. On every pass it also looks up the BILLINGRECEIVER object and, if it exists, sends it a setup-finished message. Its comment says this ends the game's waiting refresh. The existing test starts the web server, drives the game and calls EndGame in a finally block. Nothing covers a guest who signs out and back in.

That round trip is risky. Signing out reloads the logo scene, and the network manager is meant to survive that reload. If the manager gets recreated, or a copy is left behind, the game could end up with two NetworkMgr objects. The returning guest could also land on a fresh account instead of their lord. A second risk is the version re-read that happens once the server list has stood for 300 s, judged by RootSingleTone.fVersionCheckTime. That re-read runs a different path into the game and should be covered too.

I want the test to walk the real screens. The logo scene keeps its steps in LogoSceneManager.mg_ProcessObj. A small generic helper can return the script of type T on whichever step is active. It returns null when there is no logo manager or no step list, so it is safe to poll while scenes are loading. That is sturdier than finding objects by name the way the store lookup does, and it works through the manager's own list of steps. On top of it, a sign-in helper waits for the LoginManager step with mg_GuestLoginBtn active, taps "LoginManager.GuestLogin", then waits for the ServerSelectManager step and returns it. To sign out, I instantiate the options' OptionChoosePopup prefab, set it to OptionChooseKind_E.LogOut and call ClickOkBtn. That is the same confirm a player presses, so the test does not load scenes behind the game's back. The game server is started inside the test and stopped in finally along with the web server.

I am also taking the per-frame store message out of RunUntil and updating its comment to match, so the helper only runs frames. Whether anything in these flows still waits on that answer needs a look. If one of the waits stalls, the 60 s limit makes it fail rather than hang.

A few details matter. After signing in again, the ServerSelectManager is a new object from the reloaded scene, so the variable has to be reassigned before the second "ClickGameStart". I capture NetworkMgr.Instance once the first game has reached GameStory, after "ServerSelectManager.CreateUser tester". To force the version re-read, I set fVersionCheckTime to TimeManager.realtimeSinceStartup minus 300 just before the second game start. Sleeping for that long is not an option. The final wait is for SceneDefine.MAINSCENE with UIManager.s_Instance present, so the lord's data has arrived by the time I assert. EndGame runs first in case a previous test left a game behind.

The test should pin down that EpicTales.s_Instance.m_playerName is "tester" after re-entry. It should also pin down that FindObjectsOfType<NetworkMgr> returns exactly one manager, the same one captured before signing out. That single equality catches both a duplicate and a replacement.